When loading 3.0 DTM engineering data, the list of known types used to read address info comes straight from the file and is used unchecked. It should respect the persistence binder's assembly whitelist, including for array element and generic argument types. Types outside it should be ignored.

Today DeserializeAddressInfo casts whatever the formatter returns to IEnumerable<Type> and hands it on as the known types for the address data, probably to a DataContractSerializer. The PersistenceBinder already keeps the list of allowed assemblies in m_serializableAssemblies, matched by assembly full name, but it only applies that list in BindToType. So the same policy does not cover these Type values. I want one shared check on the binder rather than a second copy of the whitelist in the caller.

The check has to recurse. For array, pointer and by-ref types it should look at the element type. For generic types like List<X>, the outer type's assembly is probably allowed even when X is not, so every generic argument must pass too. In the caller I filter with Where instead of throwing, and keep null-propagation for a missing list, so records whose types are all allowed still load. A record that needs a dropped type then fails inside the data contract reader with a SerializationException. The caller also needs System.Linq.

The tests should pin both sides. A plain AddressInfo still comes back as a single entry. A derived type declared in the test assembly, which is probably not whitelisted, makes loading throw a SerializationException.